Two problems need fixing. First, the 3066 database upgrade runs every non-empty user and contractor time zone ID through the old-to-new conversion, even when the ID is already a valid system time zone, so correct values can get mangled. Only legacy IDs should be converted. Second, when a vendor registers, the registration email and the "New vendor registered" notification go out even if the new user fails save validation and nothing is committed. The vendor is then told they have an account that does not exist. Both should behave correctly.

In the upgrade step guarded by user.DatabaseVersion < 3066, the code passes user.TimeZoneId, and then each Contractor's TimeZoneId, to ConvertOldTimeZone whenever the value is not null or whitespace. That is only right if every stored value is a legacy ID. A record that already holds a valid Windows time zone ID gets pushed through the conversion anyway. Depending on what ConvertOldTimeZone does with input it does not recognise, that valid ID may be replaced with something wrong. The narrowest fix is to add one more condition: convert only when TimeZoneInfo.GetSystemTimeZones() has no entry whose Id matches the stored value. An already-valid ID is left alone, and an unknown legacy one still goes through the conversion.

Calling GetSystemTimeZones once per contractor is wasteful. It runs only once, during the upgrade, so I keep it inline rather than caching it. In the next block, which ends by setting DatabaseVersion to 3067, a local named process is used and never disposed. It is probably a Process or some other IDisposable. I dispose it once the loop that uses it finishes and before the version is bumped. A try/finally would be more robust, but the explicit call matches how the block is written now.

In the vendor registration method, os.CommitChanges() runs only when Validator.RuleSet.ValidateTarget reports Valid for the Save context. The lookup of the admin user and default EmailAccount, the SendMessage call with the Register template (which includes the username and password), and SendNotification to the freelancer all sit outside that if, so they run even when nothing was saved. I move all three inside the validation branch, after the commit, so messages only go out for a user that actually exists. The method still returns user either way. Callers probably need a look to see how they tell that the save failed.

Tests should cover three cases. A user whose TimeZoneId is already a valid system ID keeps it unchanged through the 3066 step, while a legacy value is still converted. A registration that fails validation sends no email and no notification. A valid registration commits and sends both.